The portal item-block feature in ZalneNexPortals has its classes named with a trailing number suffix: PortalBlock339 and its four Harmony patch classes. Once the feature is in its own namespace, the numbered names only add noise. The wanted outcome is plain descriptive names with no suffix, with behaviour exactly as it is now.

Right now the CalvaTec patch list registers four ZalneNexPortals types through Safe(harmony, typeof(...)): ObjectDB_Awake_PortalBlock339, ObjectDB_CopyOtherDB_PortalBlock339, Inventory_IsTeleportable_PortalBlock339 and Inventory_Changed_PortalBlock339. Those classes, plus the helper PortalBlock339 with Apply, Blocked and IsBlocked, get renamed to drop the "339", so this registration block has to name the new types. Otherwise it will not compile. The registration order, the Safe wrapper and the neighbouring entries such as the MapItem338 and PrileDor ShipZoom340 ones stay as they are. I'm not renaming those in this pass, to keep the change narrow.

It is a pure rename. The Harmony target attributes, the Postfix bodies, the Quiet.Once messages and DefaultItems stay the same. I still need to search the project for any other reference to the old names, such as config binding or other files that call PortalBlock339.Blocked, because a missed reference breaks the build. A test only needs to confirm that all four patches still apply and that a blocked item still makes IsTeleportable return false.